Updating the BIOS from a firmware folder whose path contains a space fails once a custom logo file sits next to the images. The logo path reaches the external logo check unquoted and gets split. The update should succeed from such folders and still pass the logo to WinFlash.

The Japan BIOS extension that checks a logo image calls shell.Execute("chklogo", "", imagePath) and passes the raw path. A folder such as "fw dir" turns into two arguments, so the check probably fails and the update aborts. The fix is to wrap the path with QuoteArgument, which the same class already has. That is better than quoting at the call site, because every caller of the check gets the fix. The other helpers that pass paths to external tools still need a look for the same problem.

For the test, I extend the existing update scenario. I create a "fw dir" folder, copy BIOS.FL1 and EC.FL2 into it, and save a small LOGO.BMP. Then I run Update with a User that points at that folder. The test should assert that Update returns true and show the user's events if it fails. It should also confirm that tools.log records "WinFlash /sb /logo" followed by the logo path and the BIOS image path.